The tutorial's end-to-end test stops short of two checks. It never confirms that the put-down screen hides ammo and the "CantDoIt" prompt. It also never confirms that ending the tutorial leaves the whole party healthy and uninfected. A separate isolated test covers these points and is being retired, so the full walkthrough should cover them.

The walkthrough test in TutorialTests already drives the tutorial through supplies, the travel fight and the put-down of Clements. After that it asserts we land on Road with bTutorial false, Bo's name restored and Fuel at 10. It never looks at the put-down screen before the shot, and it says nothing about anyone else's condition. The standalone put-down test in CloseEncounterTests checked those things, but it built its state by hand: renamed, infected, a health hit on player 2. The real flow is the better place to prove them, so I'm folding them in here and dropping that test.

Just after the TutorialPanel4/Next click and wait, I'll capture the screen once and assert that neither "Ammo" nor "CantDoIt" appears. At the end I'll check every player after index 0 with Skip(1) and All. Each must have health 100, condition Healthy and infected false. That covers Bo, who was bitten, and anyone hurt in the travel fight, without my guessing which one took damage.